Many private members of MainViewModel have names that don't match what they do, and that makes the view model hard to maintain. The IsBusy handler forwards to a method called OnProxyEnabledChanged. The DPI, VPN and Telegram toggle-busy handlers forward to methods named after the server picker, simple routing and auto-update. The collections behind VpnApps and RunningAppChoices are called extraItems and logLines. A method that only sets the DPI update status and hint is called RefreshAccountWithToken. Please give these members names that say what they do, and keep behaviour exactly the same.

The view model is a partial class spread over several files, and much of its wiring goes through private helpers whose names point somewhere else. OnIsBusyChanged calls OnProxyEnabledChanged. That method refreshes the simple properties and the can-execute state of connect, disconnect, tests, benchmark and the DPI header action. The comment above the call even has to explain that this handler carries the name OnProxyEnabledChanged. The three toggle-busy partials call OnServerPickerStateChanged, OnSimpleRoutingChanged and OnAutoUpdateChanged, and each of those only calls NotifyStateChanged. The mobile VPN URL and QR partials call NotifyTextChanged and OnSimpleModeImageChanged. The proxy view filter is IsProxyProfileItem, but it checks the country filter and the search text, not just the item's type. RefreshAccountWithToken only assigns DpiUpdateStatus and DpiUpdateHint. The throttle field lastUpdateUtc guards the VPN server refresh alone.

Nothing here is broken at runtime. The cost is that every reader has to trace each call to learn what it does, and a wrong name invites a wrong edit later. So the fix is a pure rename. The new names are RefreshBusyDependents, OnDpiToggleBusy, OnVpnToggleBusy, OnTgToggleBusy, NotifyMobileVpnUrlChanged, NotifyMobileVpnQrChanged, MatchesVpnFilter, SetDpiUpdateState and lastVpnRefreshUtc. The backing collections become vpnAppItems and runningAppChoices. Once the handler's name says what it does, I can reword the IsBusy comment to name RefreshBusyDependents. I'll also rename the misnamed methods in the other partial files while I'm at it: the async calls that become ToggleVpnProxyAsync, RestartDpiEngineAsync, ActivateProfileAndRestartAsync and ImportAccountServersAsync, LoadSupportUnreadAndNoticesAsync, and a local ProfileSwitchGate in LoadPingsAsync that becomes pingGate.

I could instead fold these one-line helpers straight into the generated partial methods and drop them. I'm not doing that. Some helpers are called from more than one place: SetDpiUpdateState is used by the DPI update check in another file and by ShowToastWithDpiState. Others hold several notifications together. Keeping the structure and changing only the names keeps the edit mechanical and easy to review.

One thing needs care. The partial methods OnIsBusyChanged, OnIsDpiToggleBusyChanged and the others are hooks the observable-property generator expects, so their names must stay as they are. Only the private targets they call can change. I also have to pick new names that don't accidentally match the On<Property>Changed pattern of some observable property, because then the generator would treat them as hooks. That is why the toggle handlers end in "Busy" rather than "BusyChanged". OnProxyRunningChanged in another file still needs a look on this point. If an observable ProxyRunning property exists, that name would take the generator's hook slot.

The public surface stays the same. VpnApps and RunningAppChoices keep their property names and only their backing fields change, so bindings are unaffected. The filter is still assigned to proxyProfilesView.View.Filter in the constructor. The null-forgiving value! in the QR handler and the zero duration passed to Toast.Show stay as they are. I still need to check every call site in the other partial files and any reflection or string-based references. The StringTable property-name calls don't depend on method names, but I'll confirm nothing looks up these helpers by name.

Since behaviour must not move, tests should pin down what exists now. Setting IsBusy should raise CanExecuteChanged on connect, disconnect, the tests, the benchmark, the DPI header action and CloseShellCommand. The view filter should keep a profile whose country matches VpnCountryFilter, or any profile under the "all" option, only when its name holds the search text. It should reject objects that aren't ProxyProfileItem. An unforced VPN refresh within two minutes of the last stamp should return early. The DPI update check should still leave DpiUpdateStatus and DpiUpdateHint set as before.